When a folder contains a .tiff file, the media list shows that file twice. The *.tif search also matches .tiff files, so the same name gets added once per matching pattern. Each file should appear in the list exactly once, in name order.

The loop goes over vSupportedFormats and calls vDirInfo.GetFiles once per pattern, then adds every returned vFile.Name to mFileListCtrl. Nothing checks whether a name is already in the list. The comment even says results are not deduplicated. The .NET pattern matching with a three-letter extension also matches longer extensions, so *.tif returns .tiff files as well. If both patterns are supported, every .tiff file ends up in the list twice. Since the list is Sorted, the two copies sit right next to each other.

The smallest fix is to check mFileListCtrl.Items.Contains before adding. Sorting already handles the order, so I don't need to collect names into a set first. Contains is a linear scan, but folder sizes here should make that cheap enough. Names come from a single directory, so matching on the name alone is enough. The comment needs rewriting to describe the new behaviour. A test should pin down that a folder holding one .tiff file lists it exactly once.